The mission screen opened from home's mission button does not lay out its rows properly. The plates should sit one under another in a single column, with the first row at the top, and every plate should fall inside the visible area of the list. This should also hold when the screen is opened again, so rows left over from an earlier visit must not affect the layout. The card list dialog has the same problem. The mission tests should cover this layout so it cannot quietly break again.

On open, the mission screen's `onOpen` destroys the old `_items`, makes a plate for each mission and adds it to the list. It then signals that the scene is ready. Nothing arranges those plates, and nothing moves the scroll view back to its start. The plates probably stay wherever they were instantiated under the scroll view's content, and the view keeps whatever scroll offset it had before. So the rows may overlap or drift outside the panel.

My fix is to let the `UIGrid` on the mission scroll view do the layout. After the plates are built, I call `Reposition()` on the grid and then `ResetPosition()` on the scroll view, so the list starts at its first row. The card list used a hand-kept `CARD_PLATE_HEIGHT` offset, which is the alternative the code already shows. I am moving it off that too and onto a `UIGrid` under `_scrollView`, so plate spacing lives in the prefab and not in a constant that can drift.

One edge case matters. `Destroy` only takes effect at the end of the frame, so a grid repositioned in the same frame would still count the dying plates. For that reason I detach each old plate (parent set to null) before destroying it, in both the mission screen and the card list. The card plates now sit under `_scrollView/_cardRoot`, so the existing test that finds card 100011010 by path needs the new path.

For the tests, I move the code that asks for the missions and waits for the view change into a shared helper that returns the `MissionUI`. The reward test keeps working through that helper and declares its own `opened` flag for the mail step. The new test should check three things:
- There is one row per entry in `GameServer.Server.MISSIONS`.
- In screen space, each row is lower than the one before it and has the same x as the first row.
- Each row's world y lies strictly between the y of the scroll panel's `worldCorners[0]` and `worldCorners[2]`.